A supplied (Beistell) article can record only the storage place it is taken from. It cannot record where it goes, its second article number, or the unit its quantity is counted in. That data is needed when supplied articles are carried into document lines and stock movements.

The supplied-article class currently holds a description and a nullable Ausgangslagerplatz, and GetBeistellartikelZuArbeitsgang returns these objects per operation. There is nowhere to keep a destination storage place, a second article number or a quantity unit. Document lines are gaining ZielLager and Ausgangslager, and price tiers are gaining an Einheit that gets taken over into a line. So a supplied article has to carry the same information, or it gets lost when it becomes a line.

I add Ziellagerplatz mirroring Ausgangslagerplatz: a LagerModul.LagerPlatz that may be null. Artikelnummer2 and Einheit are plain auto-properties defaulting to empty strings, like bezeichnung, so consumers never see null strings. The loader in GetBeistellartikelZuArbeitsgang and any save path probably still need to fill and persist these fields; I have to check the query and the columns. A test should check the empty defaults, a null destination by default, and that loaded supplied articles keep their destination, number and unit when copied into a document line.